In the SQL Server build task, the StreamReader that reads SqlFileName is named outFile, which suggests output even though the code only reads the file. Readers can misread the flow of the code. The variable should be renamed to show that it is an input, with behaviour left unchanged.

The method deletes currentfilename, opens a FileInfo for this.SqlFileName and reads it with file.OpenText(). It seeks the base stream to the start, loops while Peek() is above -1, reads each line, splits it on commas, and at the end calls Close() inside the using block. The reader is called outFile, but nothing is ever written through it. Someone skimming the code could think this block produces the output file. I want the name to say what the reader really is, so I'm renaming it to inFile at every place it is used: the declaration, the Seek, the Peek, the ReadLine and the Close.

This is only a rename. The seek, the loop condition, the line splitting and the later file.Exists check all stay exactly as they are. The explicit Close inside the using is redundant, but I'm keeping it so the change stays limited to the name. Other files in the same cleanup get similar name fixes, and none of those changes behaviour either. A test would pin down that the output the task produces from a sample SQL file is the same as before.